TypeFinder has two problems with assembly scanning. First, FromExecutingAssembly is documented as searching the caller's assembly, but it actually searches the assembly that contains TypeFinder, so callers never find their own types. Second, if a single type in a scanned assembly cannot be loaded, GetDerivedTypes fails outright with a ReflectionTypeLoadException. TypeFinder should search the caller's assembly as documented, and it should skip types it cannot load while still returning the rest.

Right now FromExecutingAssembly returns a lambda that calls Assembly.GetExecutingAssembly. That call happens inside TypeFinder's own code, so it always yields TypeFinder's assembly, and the comment there says as much. To fix it I take the calling assembly inside FromExecutingAssembly itself, store it in a local, and let the lambda close over it. Assembly.GetCallingAssembly gives the wrong answer if the JIT inlines the method into its caller, so I mark it with MethodImpl NoInlining, which means adding the System.Runtime.CompilerServices using. Calling GetCallingAssembly inside the lambda would not work, because the lambda is invoked later from TypeFinder's own Source, so the capture has to happen eagerly.

For loading, the assemblies constructor builds Source from ass.GetTypes(), and that throws ReflectionTypeLoadException for the whole assembly when any one type fails to load. I put GetTypes in a small helper that catches exactly that exception and returns e.Types with the null entries removed, since failed slots come back as null. Other exceptions still propagate. A silent empty result would be the alternative, but that would hide the good types too. Types are still reloaded on every call, as before. Tests should cover three things: FromExecutingAssembly called from a test assembly finds a type defined in that test assembly; an assembly with a type that cannot be loaded still yields its loadable derived types; and the result contains no nulls.